The employee-group repository no longer matches the model and search types it works with. The entity now exposes its key as `Id` and its start date as a real date (`DateStandard`). The search filter and sort options have been renamed to readable names. The insert, update and delete commands are plain SQL text rather than stored procedures.

Right now the repository still reads the old fields and runs its commands as procedures, so saving, deleting and searching employee groups breaks. It needs to work against the current types, with paging, sorting and query parameters coming from the search object itself.

Today the insert path sets `entity.StartDt` from `Convert.ToDateTime(entity.StartDate).Date`. It runs `CommandInsert` with `CommandType.StoredProcedure`, then reads `IDENT_CURRENT` on `[dbo].[EmpGrps]` and writes the result into `EmpGrpCd`. Update does the same date conversion for every item and hands the whole list to one `Execute` call. Delete formats the joined id list into `CommandDelete` but still declares it a stored procedure. That cannot work, because formatting an id list into the command only makes sense for command text. Both search methods build their order-by and row-number fragments through `_prepareOrderByClause` and `_prepareReadyForPaging`. They decide on paging by comparing `PageSize` against `PagingDefaultValues.PageSizeWithOutPagingData`, and they pass `searchInfo.Filter` as the Dapper parameter object.

The entity now carries the date as `DateStandard` and the key as `Id`. The commands are SQL strings, so all three writes have to run as `CommandType.Text`. Keeping the string-to-date conversion makes no sense once the property is already a date. I only need to truncate it with `.Date` so the time part never reaches the statement, which preserves what the existing comments promise. On insert, the identity value now goes into `Id` instead of `EmpGrpCd`. That read otherwise stays as it is.

For search, I could keep the private helpers and the sentinel comparison. But the search object now knows how to produce its own sort statement, row-number statement, paging decision and parameter bag. I'd rather call `GetSortStatement(SortExpressions, "")`, `GetRowNumberStatement("tmp", " RowNumber  ")`, `IsPaged()` and `GetParameters()` on `searchInfo`. Then the paging rules live in one place instead of being repeated in each repository.

Passing `GetParameters()` instead of the raw filter matters for the paged queries. The row-number fragment probably refers to paging values that the filter object does not carry. The where clause itself writes its values as literals, so the filter was only ever partly useful as a parameter source. I still need to confirm that `GetParameters()` includes whatever names the generated fragments reference.

Alongside this, the filter clause builder and sort map change to the new names. The filter fields become `Ids`, `EmployeeNumbers`, `EmployeeNumberLike`, `GroupNumbers` and `GroupNumbersLike`, and the sort keys become `GroupNumber` and `EmployeeNumber`. The column strings `[NewGrp_No]`, `[Emp_No]` and `[Date]` stay the same, so the generated SQL keeps its shape. The `CommandInsert`, `CommandUpdate` and `CommandDelete` texts probably need checking to confirm they use parameter names matching `DateStandard` and `Id`. If they still use the old procedure parameter names, Dapper would bind nothing for them.

Several edge cases are worth keeping in mind. `.Date` on `DateStandard` assumes a non-nullable `DateTime`, and a value with a time component must be stored at midnight. Update normalises every element before the single `Execute`, so the truncation has to hold across all of them. A search with no search info still runs the unfiltered, unordered select, and that branch is untouched.

Tests should pin down several behaviours:
- Insert stores the truncated date and sets `Id` from the identity query.
- Update truncates each item's date.
- Delete runs the formatted text against the given ids.
- When `IsPaged()` is true, the paged command is chosen, and otherwise the plain one.
- The sort enum values map to the right bracketed columns.
- Each filter field produces its expected `IN` or `LIKE` fragment under the `egp` alias.